Gun reload in PlayerGun is inconsistent: while the player isn't firing, ammo comes back at a rate that doesn't match the configured per-shot reload time. Rounds should be restored at exactly one per reload-shot interval, including across long frames, so reload tuning behaves predictably.

When m_bFiring is false, the reload accumulator m_fReloadTimer grows by fTimeStep each step. A while loop then restores one round, clamped to m_iAmmoCapacity, each time the timer exceeds m_fReloadShotTime. The bug is that each pass subtracts m_fTimePerShotReloaded instead of the threshold it just compared against. If that value is smaller than m_fReloadShotTime, the timer stays high and a single long frame grants extra rounds. If it is larger, the timer drops further than it should and reload slows down. The existing comment even describes the mismatch.

I'm making the loop subtract m_fReloadShotTime, so the compare and the subtract use the same interval and any leftover time carries into the next frame. The loop still needs m_fReloadShotTime to be positive, otherwise it never ends. I'll check whether m_fTimePerShotReloaded is used anywhere else before deciding whether to remove it. A good test steps a frame of a few intervals' length and checks that the ammo gained matches the interval count, capped at capacity, with the right remainder left in the timer.